On the workforce screen, pulling down on the grouped list does not pick up workers added on the server after the screen opened, such as a new person at Crane and Co. A pull should fetch the workforce again and redisplay the grouped list. This should keep working when the user pulls several times in a row.

Today the workforce screen probably fetches people once when workforceBtn is tapped, and GroupedView either has no pull-to-refresh hooked up or its handler reloads the list from data already cached. That means a worker the admin adds afterwards, like Zoe Quinn under C3, never appears. The comment I plan to put in the test states the order I want: each pull fetches from the server, stores what it fetched, and only then reloads the list. If I just rebound the list to the existing collection, a later pull or navigation would show stale data again. The refreshing indicator also has to be cleared after each pull, or the next pull may do nothing.

The test signs in as admin, opens the workforce screen, adds the person on the server, and then pulls three times. After every pull it waits for "Zoe  Quinn" and checks the complete grouping for Acme Steel, Bolt Electric and Crane and Co. The three pulls make sure a refresh still works after the first one. Checking the whole set of groups makes sure a refresh never duplicates or drops existing entries.